The command line's popup list always draws command icons at the default ImageList size and always left-aligns the command text. Users on high-DPI screens, or those who want a different look, need to set the icon size and choose centered text. Both should be exposed as properties on the command line.

The popup form builds its icon list in LoadImages. It reuses an existing ImageList or creates one, then clears it and refills it from the commands, but it never sets ImageSize, so icons always come out at the ImageList default. In the draw-item handler, the item text goes through DrawString with only the bounds rectangle and no StringFormat, so it is always left-aligned. I'll add two internal fields on the popup form: an icon size that starts at 16, and a center-text flag. The command line exposes them as PopupFormIconSize and PopupFormCenterText.

ImageSize has to be set before the images are added, so I set it right before the Clear. The icon size setter calls LoadImages again so the list rebuilds at the new size. I create a StringFormat inside a using block and set Alignment to Center only when the flag is on. Things a test should check: text stays left-aligned by default, icons still render at 16, and changing the size reloads the images. I still need to check whether item height in list_MeasureItem should follow the icon size.